The test levels put the room camera above and behind the origin, looking down at it. The in-game menu's panels follow the camera's x and y, and their GUI elements read those values as screen fractions, so in every room the menu panels land far off the screen. The inventory's left scroll arrows also leave the screen on screens narrower than 4:3. Once a click only counts on an element that is actually on the screen, tests can no longer reach these buttons. Rooms should keep the menu, options and inventory arrows on the screen at any aspect ratio.

RoomCamera creates "cam0" at (0, 10, -20) and turns it with LookAt toward the origin. Other code probably places the in-game menu's panels at the active camera's x and y, and each GUITexture or GUIText under a panel takes its parent's position as a fraction of the screen. A y of 10 therefore puts every option bar, check box and load/save button about ten screen heights above the view. The old ScreenPoint only checked that a GUI element was enabled and had a non-empty rect, so tests could "click" those buttons anyway. Now that ScreenPoint returns null for a centre outside the screen rect, those clicks stop working, and the menu and saving tests rely on them.

The simplest fix is to put the camera at (0, 0, -20) with no rotation, so it looks straight along +z. The panels then sit at fractions 0,0 plus their own offsets, which is what the game's Cam2D setup expects. I could instead move the panels away from the camera's x and y, but that would mean changing game behaviour to suit the test levels. The close-up camera "cam1" in the commands level follows the same rule: it stands at the same spot, turned 180 degrees, and the Lens moves to (0, 1, -40) so it is still in front of it. The CommandsTests assertion on the Lens position changes to match.

With a level camera, things at the same height hide each other more than they did from above. I lower the Chest to half its height, and I move the Butler in from x 6 to 4.5. Both are probably about keeping neighbouring objects visible and pickable from the new viewpoint, so I will check that the Hall's ScreenPoint still finds every one of them. For the same reason, the command level's rows get a y of z/4, so a nearer row sits lower. The layout test's expected pixel positions for Badge and Mask change with the new view.

The inventory arrows are a separate problem with the same cause. ScrollButton hard-codes y 0.06 and gets x as a fixed screen fraction, 0.1 and 0.04 for the left pair. According to my comment, initInv moves the inventory's left edge past the left of the screen on screens narrower than 4:3, so fixed fractions there can fall outside the screen. Instead, I measure from the bar's first slot: (inv.freeSpaceLeft + 65) / Screen.width and (freeSpaceLeft + 20) / Screen.width. This assumes freeSpaceLeft is already set when the level is built, which I need to confirm. ScrollButton gets a y parameter, and the left pair goes to 0.18 so it sits above the first slot rather than on it. The right pair keeps 0.06 and x 0, because SetInv moves them behind the last slot anyway.

Edge cases are narrow screens, where freeSpaceLeft could be negative or large, and the menu's hidden state. Before the menu button opens it, the load/save panel's button should really be off the screen. A test should pin that down: "no visible object OptionsButton" until MenuButton0 is clicked, then OptionsButton and LoadSaveBackButton as textures.

The MenuTests should also confirm that the options panel's GameMusicBar3 and GameSubtitlesCheck are on the screen and that GameMusicBar4 is not. The saving test needs a ScrollUp before clicking Slot0, because that slot is now honestly off the visible list after scrolling down.